The user data-access methods in the admin library open a data reader for each stored procedure call: active users, paged user list, paged and unpaged user search, and the full user list, both cached and uncached. They never close it. Each reader stays open until the garbage collector gets to it, and an exception while mapping a row leaves it open as well. Under load this can hold database resources far longer than needed. Every reader should be released as soon as its rows are read, on success or failure, with the returned data unchanged.

Each of these methods follows the same shape. It calls DBHelper.ExecuteReader with a stored procedure name, such as ASP_ADMIN_PKS.ActiveUser, ReadAllUserByPage, QueryUserByPage, QueryUser or ReadAllUser. Some calls also pass parameters, a filter table parameter or an ODPNetCacheDependency. The method then loops over Read(), maps each row into a UserBO with Utility.ConvertToBO and adds it to a collection. The reader is never closed or disposed. The paged methods also read total_rec on every row and keep the last value, so the total stays 0 when no rows come back.

The problem is that an unclosed reader keeps its underlying command, and probably its connection, alive until finalization. If ConvertToBO or Convert.ToInt32 throws partway through, control jumps to the surrounding catch and the reader is abandoned open there too. On a busy site that can probably drain the connection pool. I still need to check whether DBHelper opens its readers with a close-connection behavior. If it does not, disposing the reader frees the reader but not the connection, and that would need its own fix in DBHelper.

I want each reader scoped by a using block around the read loop. The alternative the code itself suggests is a finally clause on the existing try. In ReadAllUserByPage, objDataReader is declared before the try, probably with that idea in mind, but closing it in finally means null checks and more scattered code. A using block disposes on both the normal and the exception path and keeps the lifetime right beside the loop. For ReadAllUserByPage I keep the outer declaration and assign it inside the using header, which still disposes the reader it was given. Changing DBHelper to return disconnected tables would be a much wider change than this calls for.

Edge cases matter less than keeping behaviour stable. The empty-result checks, the warning logs, the XML serialization of filters and the cache insert all run after the loop and never touch the reader, so they can move outside the using block unchanged. total_rec is still read inside the loop, so the last-row value and the zero default stay as they are. The one real question is the cached ReadAllUser path. The ODPNetCacheDependency is handed to ExecuteReader, and I need to confirm that closing the reader early does not cancel the change-notification registration. I expect the registration is tied to command execution rather than to how long the reader lives, but that needs a look in DBHelper.

The same leak exists elsewhere. The company user DAL reads ReadAllUser through both its cached and uncached paths. The customer master DAL reads ReadAllCustomer in both paths. The VIN tracking DAL calls QueryUser with a filter list. All of these get the same treatment, with comments kept beside the loops they describe. Other callers of DBHelper.ExecuteReader across the project probably follow the same pattern and should be searched for.

A test should use a fake reader that records disposal. It should check that the reader is disposed after a normal read and also when the mapper throws on some row, with the exception still handled by the existing catch. The test should also confirm that the returned collections and total record counts are unchanged. That covers several rows, a single row and an empty result where the total is 0. For the cached path it is worth checking that the cache entry still gets invalidated after the reader is closed.